The auto-start registry helpers leak handles. When setting or deleting a Run entry fails, the opened key is never closed. The check for whether the program auto-starts opens the key for writing and never closes it. Handles should always be released, and the read-only check should need only read access.

In the method that sets or removes the Run entry, `REG.Close()` sits inside the try after `SetValue` or `DeleteValue`. The catch returns false right away, so any exception skips the close. That happens with `DeleteValue` on a missing name, or with an access failure on `SetValue`, and the key handle is left open. I'm moving the close into a finally on both branches so it runs on success and on failure. A using block would also work, but a finally keeps the existing try/catch-return shape. One edge case needs checking: if `REG` can be null when the try starts, the finally would throw. I need to confirm how `REG` is obtained before this block.

The check method opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` under LocalMachine with writable set to true, even though it only reads value names. Requesting write access can fail for a non-elevated user, and the method would then wrongly report false through its catch. I'm switching it to the read-only overload. I'm also closing the key right after `GetValueNames`, since the loop only uses the array and the method returns early from inside it. A missing key still makes `key` null, and that still falls to the catch. A test should confirm that the check returns true for an existing entry without elevation, and that deleting a missing entry returns false.